The adapter's tests sit in a separate integration-test namespace and go through the host-facing Connection, even though that entry point refuses callers it does not know. They should become the adapter's own test suite, with names and log files to match.

The suite currently lives in OpcUaSimApi.AdapterIntegrationTest. It imports OpcUaSimApi.Adapter and drives the connection and history tests through Connection. The connection tests depend on reflection and on text in the log file, which makes them brittle. I am moving the whole suite into OpcUaSimApi.Adapter.Tests. Connection keeps a single test, which checks that it throws LicenseException for an unknown caller. The other tests wire the adapter directly to the test server.

For LoggerTests the move is mostly mechanical. Once the namespace sits under OpcUaSimApi.Adapter, FileLogger resolves without the explicit using, so that import goes. The configuration name changes from AdapterIntegrationTestLog to AdapterTestsLog so that Misc.GetLogFilePath gives a name in line with the other suites' new "AdapterTests" prefix. The test body stays as it is. It pre-fills the log past the 1 MiB size, sets LogLevel to Warning, and still has to pin down level filtering and the single kept backup. TestServer's ProductName and the other suites' configuration names change the same way, and the project file probably needs renaming too.